In the member lookup view, the result of each customer lookup lands in a local variable named just `z`. The variable holds the status column returned by `findcust`, where "0" means the customer was found. The same name appears in four separate lookup paths and drives both switch statements and the combined customer/stored-value-card checks. Anyone reading those branches has to trace back to see what `z` means. I want the variable renamed to something that says what it is, with behaviour left exactly as it is, so these paths are easier to read and maintain.

Every customer lookup in this view follows the same steps. It calls `oh.findcust(m)`, takes `custdt.Rows[0][0]`, passes it through `oh.ISO8859_GB2312`, and stores the result in a local called `z`. According to the existing comment, column 0 is the status ("0" means found) and column 1 holds the error message. Two of the paths switch on `z`, with a `case "0"` that fills `PosConfig.eFutureMember`. The other two combine it with the stored-value card result, using `if (z == "0" || msgRs == "1")` to decide whether to open `FrmMemberShow` and a nested `z == "0"` check before copying `vipcode` and `vipname` from the customer row.

The code works; the name is the problem. In the combined branches `z` sits right next to `msg` and `msgRs`. Those two names at least suggest what they hold, so `z` reads like a stray. The reader has to scroll up to the `findcust` call and remember the column-0 comment to know it is the customer status. I will rename it to `custStatus`, which ties it to `custdt` and says that it holds a status code, not a message.

I could pull the repeated lookup into a helper or compare against a named constant for "0", since the four blocks are nearly identical. That would change the structure of the code and go beyond the request. It would also have to account for the small differences between paths, for example the `String` vs `string` spelling and the two different `oh` instances. A plain rename keeps the change mechanical and easy to review. I will keep each declaration's existing `String`/`string` spelling as it is.

For scope, each `z` is a local inside its own block, so every declaration and every use of it in that block has to change together: both switch headers, both `if` conditions in each combined path, and the four declarations. I need to make sure no other `z` in the file is a different variable that I rename by mistake. I also need to check that `custStatus` does not already exist in any of these scopes. As far as I can tell, no other file refers to these locals.

No behaviour changes, so there is no new edge case to handle. A test, if one exists, should confirm that a "0" status still populates `eFutureMember` through the switch paths. It should also confirm that, in the combined paths, a found customer or a `msgRs` of "1" still opens `FrmMemberShow`, with the customer fields filled only when the customer status is "0". Compiling cleanly is the main check that the rename is complete.